Every time the game schedules a local notification or cancels all notifications on Android, it creates an AndroidJavaClass handle to the native notification class and never releases it. If these calls are made often, the leaked Java references pile up. Each call should release its native handle when it finishes, and notifications must keep being scheduled and cancelled exactly as they are now.

Right now SendNotification and CancelAllNotifications each build a new AndroidJavaClass for fullClassName, make one static call ("SetNotification" or "CancelAll"), and then drop the object. AndroidJavaClass wraps a JNI global reference and is IDisposable. If Dispose is never called, the reference lives until the finalizer runs, and that may be never or much later. So every scheduled or cancelled notification probably leaks a global ref for a while. The fix is to scope each instance in a using block so it is disposed right after the call. I could cache one static AndroidJavaClass instead. But that adds lifetime questions, such as when to create and release it, and these calls are rare, so per-call creation plus disposal is simpler and enough.

Behaviour must not change. The arguments to SetNotification stay the same: delay * 1000, the message passed twice, the 0/1 flags, the packed colour, the execute mode, and mainActivityClassName. The Debug.Log lines also stay outside the using scope. The jc != null check in CancelAllNotifications can never fail after a constructor call, but it does no harm, so I leave it. Other places in the project that create AndroidJavaClass or AndroidJavaObject probably need the same treatment and are worth a look. A device test should confirm that scheduling and cancelling still work after the handle is disposed.